Several comments on the field declarations in this class mislead readers. The Trab-related columns in the T000816 and T000848/T000849 groups are called "worker" fields when they hold work data. One comment warns that values moved between the activity number and the responsible count need an int-to-short range check. Another says the 33ActNro suffix appears in only one place. Readers should get comments that describe the data correctly and make no claims that can't be relied on.

Right now the comment above T000816 says the group holds "worker" descriptions and a "worker number", and the one above T000847 says T000848 and T000849 carry a "worker code". The Trab prefix, as in A653TrabNum and AV10TrabCod, refers to work, not a worker, so the wording points readers to the wrong concept. I'll change those words to "work", keeping each sentence the same otherwise. Two other comments also cause trouble. The note above A226CActNroAct says A227CActNroResp is a short and that values moving between the two need a range check. The note above T000845_A33ActNro says this is the only place the 33ActNro suffix appears. I can't back either claim from the declarations around them. The range-check note reads like a rule that callers must follow, and the "only place" note will go stale as soon as the suffix turns up anywhere else. Rewording them would still leave claims nobody maintains, so I'd rather delete them than soften them.

Nothing executable changes, so behaviour stays the same. The only check is that the project still builds. The other file's comment about the FATCLICOD hidden field is being made more precise at the same time, and it still needs a read to confirm it matches the cgiGet call next to it. No test can pin down comment text, so review is the safeguard here.